When a stocktake is submitted with a box barcode and an adjustment quantity, the adjustment seems to be recorded once for every barcode packed in the box instead of once for the box. A box holding two barcodes with an adjustment of 3 would show an adjustment of 6 on the stocktake entries. This inflates the variance posted from the count. The wanted outcome is that a box's adjustment is counted exactly once in total, however many barcodes it contains. The submit should still succeed with "盘点成功".

SubmitBill on STKStockScheme takes submitData rows with FBARCODE, FQTY, FADJUSTQTY and the counted stock. A box barcode has FISBOX=1 and its contents listed in the FBOXINFO XML of T_BD_BARCODERS4. When it builds the T_STK_STOCKSCHEMEENTRY1 rows, the submit code probably expands the box into its inner barcodes and copies the submitted FADJUSTQTY onto each one. That would multiply the adjustment by the number of barcodes in the box. I need to confirm this in the controller before I change anything.

There are two ways to fix it. I could put the whole adjustment on one entry, the first inner barcode or the box row itself. Or I could split it across the inner barcodes in proportion to their FQTY. Splitting reads more naturally per barcode, but it brings rounding trouble with decimals and odd amounts, and the parts then have to add back up exactly. Putting it all on one row is simpler and keeps the total exact. Whichever I pick, the rule is that the adjustments for one submitted row add up to what the user entered. A box with a single barcode, and a plain barcode outside any box, must behave as they do now.

The test should build a realistic box. The existing WmsRows.Barcode helper gives the barcode B. I add a second barcode B2 marked as in a box, and a box barcode of quantity 10 whose FBOXINFO lists both B and B2 at 5 each. I then submit the box with FADJUSTQTY 3 against the scheme bill. The test asserts two things: the response data is "盘点成功", and SUM(FADJUSTQTY) over the entries for that FINTERID is exactly 3. Checking only the sum lets either fix pass, while a per-barcode copy would give 6 and fail.